The table display's percentage filter has to keep working now that table columns are their own objects. Today it looks columns up in the table in a way that no longer fits. It should still find a numeric column by the grid's column names and go on to filter.

FilterApplyPercentageFilter_Click walks over every datGrid column. For each one it looks up the matching table column by the grid column's Name, reads Units.CurrentUnitsType and asks cDisplayUnit.UnitsTypeIsText whether it is text. Any non-text column sets IsAnyColumnNumeric and records NumericColumnName. The lookup goes through m_Table.Item. With columns now modelled as cColumn objects, whose Name is the DataTable field name, I want the lookup by name to go through the table's column accessor, m_Table.Column. That is probably where cTable now resolves a field name to its cColumn. The rest of the handler can stay as it is. The conditional-formatting form already indexes m_Table by grid column name, and other forms that call Item should get a look too.

One edge case: a grid column whose name has no matching table column would fail on .Units. Grid names should be the same field names, which cColumn translates through cI18N. A test should open a table with mixed text and numeric columns, trigger the percentage filter and check that a numeric column is found. A second case with only text columns should take the no-numeric path.